The comments on FindTarget in the overlay service still describe the display modes by old names, "auto" and "active window". The code now uses OverlayShow.WhileGameRuns and an Always mode. The comments should use the current names so readers can match the behaviour to the enum values without guessing.

FindTarget picks the process the overlay measures. In the OverlayShow.WhileGameRuns mode it prefers the running library game that is in front. Otherwise it takes the first running one in library order, or returns null when none runs. In the other mode it follows whatever has focus, and keeps the last one while the MELVITRA HQ window is focused. The summary still says "auto" and "active window" and the inline comment says "Auto", which do not appear in the code path checked here (S.Show == OverlayShow.WhileGameRuns). The inline comment also says "first running process" where it means a game from the library.

I am only rewording comments: WhileGameRuns and Always in the summary, WhileGameRuns and "game" in the inline note. Behaviour does not change, so no test is needed. Other comments or settings UI text in the project may still use the old names and probably deserve a look.